The calendar query for a date range builds its SQL date bounds from however the current culture prints a DateTime. On machines with a Hungarian or other non-invariant locale, the range filter can misbehave or return wrong rows. The range lookup should work the same regardless of the machine's regional settings.

The method logs its name and then builds a SQL string with String.Format, placing start.Date and end.Date into quoted literals compared against t1.datum on the kalendar table. Because the DateTime values go through String.Format with no format provider, the text comes out in the current culture's default format, usually including a time part and locale-specific separators and ordering. Whether the database reads that literal correctly, or compares it as intended, depends on the machine's settings.

I'll format both bounds explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That ISO-style date is culture-independent and is probably read reliably by the database. Switching to parameters would be cleaner, but ReadDataTable only takes a command string, and changing that is outside this fix. Only the date part is kept. Both ends stay inclusive through the existing >= and <= comparisons. I'll update the comment to match.

A test should run the query under a non-invariant culture such as hu-HU and confirm that the generated bounds are exactly yyyy-MM-dd and that the expected rows come back.